This detail form for agreement lines still points at the TI_PDA namespace for its form base class, its two agreement record types and the convert helper. Those pieces are now meant to come from QUAVADEX, and the sibling document forms are moving the same way. The form should use the QUAVADEX versions so the forms agree on one set of types and callers can pass it the same records they already hold. The quantity handling, the stock check and the message the user sees must behave exactly as they do now.

Today Form_LanAgrDetail derives from Form_Base, which it finds through the TI_PDA.Forms import. It stores the agreement line and article agreement as TI_PDA.BD.TBL.TBLDocLanAgr.Record and TI_PDA.BD.TBL.TBLArtAgr.Record, and its constructor takes those same types. The m_Qtd_Changed and m_QtdB_Changed handlers, and the close path, turn the field values into decimals with TI_PDA.Util.convert.ToDecimal and then multiply by m_regQtd. The insufficient-stock message formats both quantities with TI_PDA.Util.convert.nfi.

The need comes from the move toward QUAVADEX. Form_DocLan and Form_TpDoc_List are switching their base class, DocHdr, DocTpDoc, Docum, BD_Base and PDARegistry references to QUAVADEX. If this form keeps the TI_PDA record types in its constructor, the callers that are being moved would have to hand it records of a different type than the ones they hold. Its base class would also differ from the one the other forms use. So the form has to name the QUAVADEX types in the same places.

I will swap the TI_PDA.Forms import for QUAVADEX.Forms and fully qualify the moved types as QUAVADEX.BD.TBL and QUAVADEX.Util. I could also add imports for QUAVADEX.BD.TBL and QUAVADEX.Util alongside the TI_PDA ones the file already has. But any type name defined in both namespaces would then become ambiguous. Explicit qualification keeps each reference pinned to one side, and it matches the style the file already uses for the record types and convert. It is also the same approach taken in the sibling forms.

Not everything moves. TBLDocObs.RecordEx, TBLDocLan.Record and MsgBox still resolve through the TI_PDA.BD.TBL and TI_PDA.Msg imports, so I leave those imports in place. The one unqualified name whose source changes is Form_Base, which now comes from QUAVADEX.Forms. I need to make sure no other unqualified type in this file came only from TI_PDA.Forms. DocHdr and DocLan appear unqualified in the constructor. Form_DocLan now declares its header as QUAVADEX.BD.TBL.DocHdr, so I still need to check that the DocHdr this form resolves is the same type callers pass in. The base constructor call with doclan.ArtRecord.CodArt and true should still match a constructor on the QUAVADEX Form_Base. That needs a look too.

Some things must stay exactly as they are. The Qtd and QtdB arithmetic, the HasStock check behind MovStockNeg, and the early return on a failed check all keep their form. The stock message keeps its Portuguese text and its format string built from Program.Config.Company.DecQtd. Only the source of nfi changes, and it should give the same number formatting. The other places that open this form have to pass QUAVADEX agreement records, and they probably move along with the rest of the document screens.

For testing, the first thing is that the project builds with this file and its siblings together, without ambiguity errors. Then I would open an agreement line, change the quantity and the bonus quantity, and confirm the values scaled by m_regQtd are stored. When stock falls short and negative stock is not allowed, the info message should show both amounts formatted as before. Viewing in ViewOnly mode should skip the check on close.